After an in-app update finishes, the updated MitaNex (or MitaNex_) executable should relaunch from the install folder and keep running after the old window closes. Today the relaunch builds its path by hand, which can produce a malformed path depending on how the startup folder is written.

Right now, once the update files are copied and the desktop shortcut is made, the code sleeps 500 ms and calls Process.Start with Application.StartupPath + "\\MitaNex.exe", or "\\MitaNex_.exe" in the other branch. That concatenation assumes StartupPath has no trailing separator and that a backslash is the right separator. A root-level folder like "C:\" would give a doubled backslash, and the tests already normalize "\\MitaNex.exe" to "/MitaNex.exe" when checking the shortcut, which suggests mixed separators do occur. Launching the process is what decides whether the update visibly succeeds, so I'm switching both Process.Start calls to Path.Combine(Application.StartupPath, ...). It handles the trailing separator and uses the platform's separator. Keeping the same file names means nothing else in the flow changes.

The File.Copy and appShortcutToDesktop calls still concatenate "\\" paths. I'm leaving them alone here, but they probably deserve the same treatment and still need a look. In the update test, I want to check that the restarted process exists, and also that it has not exited once the old form is disposed or hidden. So the WaitFor on the form moves before the kill, followed by an assertion on HasExited. The fake package's config now gets its marker comment inserted inside the configuration element instead of appended after it. The assertion becomes a Contains check so it doesn't depend on trailing text.